In the battle royale matching code, the ready-state helpers take a boolean with vague names: `state` in `CheckAllUserState` and `flg` in the RPC handler `RPC_CheckAllUserState`. A reader cannot tell what true means without tracing the calls. The parameter names should say that the value means "all users are ready to start". The change is a readability cleanup only. Behavior, the RPC name and the call signature must stay exactly the same.

`CheckAllUserState` runs only on the master client. It sends `RPC_CheckAllUserState` through the PhotonView with `PhotonTargets.AllBufferedViaServer`, passing one bool. The handler uses that bool in four places. It enables the back key when the bool is true and disables it when false. It sets the cancel button active to the inverse, and it passes the value to `UI.ReadyText`. Then, if the local `CUserReplicationInfo` exists and the bool is true, it sets the user state to `EUserState.BattleRoyalReady`. Every branch treats the bool as "ready", so naming it `ready` in both methods matches what the code already does.

I rename only the parameters, the doc comment's param tag and the explanatory comment that refers to `flg`. The RPC method name stays as it is, because Photon dispatches by the method name string and parameter types, not parameter names. Renaming the method would break that string lookup. I also leave the existing comment's note alone: the back key and the cancel button react in opposite directions. That is noted as left as written, and changing it is outside this cleanup. Other files get the same kind of cleanup, such as `flag`/`flag2` becoming `wasActive`/`isActive`, so this matches that style.

No callers need to change, since positional arguments don't depend on names. There is no new logic to test. A check that the ready RPC still toggles the back key, cancel button, ready text and `BattleRoyalReady` state the same way for true and false would be enough.